The API client's method for reviewing question feedback is misspelled "ReivewQuestionFeedback". Anyone writing code against the client has to type the typo, and it looks careless. It should be spelled ReviewQuestionFeedback, and the tests should call it by the correct name.

In the API client, the method that posts a QuestionReviewModel to "feedback/reviewQuestion" is named ReivewQuestionFeedback. It returns true when the MessageResponse has IsSuccess set. The behaviour is fine; only the name is wrong. Renaming it to ReviewQuestionFeedback is a pure rename. The endpoint path, the HTTP method and the return logic stay the same. I am renaming outright rather than keeping a misspelled alias, because an alias would keep the typo around with no benefit. That does break any caller that still uses the old name, so I need to search the whole project for other uses before I rename.

The feedback test in MilaDor.Tests uses the old name, so it changes too. It already covers the round trip: it sends feedback, checks that the item starts unreviewed, reviews it with the comment "fixed", and then asserts the tuple (true, "fixed", "typo"). Once the rename is done, the test compiling and passing shows the renamed method still reaches the same endpoint and still returns success.